The shared GameManager state has cryptic field names: intImage, tiem, Gobj, Gobj1, intbools, GobjBool and KBool. Anyone reading the level-flow scripts has to guess what each one tracks. Give them names that say what they mean, so the retry, hint and blink logic can be followed and maintained without changing behaviour.

In buttonWay.way(), several GameManager fields are touched. intImage is set to 2 when images1[0] is hidden. tiem is reset to 1. Gobj's Animator has bool1 cleared and bool2 set. intbools is bumped by one. From the other scripts, intImage picks which hint target HandWay moves toward, and tiem counts delayed ticks after release. Gobj is the Restart button, and Gobj1 is the next-level button. intbools counts failed tries: it is reset to 0 on success and checked against 3 in Destination.wayVIP. So the fields map to hintStage, secondsSinceRelease, restartButton, nextLevelButton and failedTries. GobjBool and KBool become nextLevelMayBlink and restartHintDue.

This is a pure rename, with no logic reordering. The GameManager declarations and every reader and writer have to change together: lightning, NewSetWay, Destination, HandWay, and probably other scripts I still need to grep for, or the build breaks. Any serialized field names or scene references would need a look too. The test to pin down is behavioural: three failures, with a rewarded video available, still make the next-level button blink.